Every test class that needs a new game on the first map with no battle coming keeps its own private copy of the same setup helper. FieldTests and MenuTests each define one, and more menu-screen tests are about to need it too. Copies drift: if the way a test reaches the field changes, every copy has to be found and edited in the same way. The wanted outcome is a single shared way for any test to get that starting state. Test behaviour stays the same, and new test classes can use it without copying anything.

Right now FieldTests has a private static field() helper. It makes a new Game, calls start_new_game(), sets game.enco_cnt to 999 so walking does not trigger a battle, and returns the game. MenuTests has the identical helper. Every test in FieldTests starts from field(), and walking_meets_a_battle_and_the_menu_key_opens_the_menu calls it twice, once for the battle check and again for the menu key. I am about to add a MenuScreenTests class that needs the same starting point in every test, which would make a third copy.

The natural home for it is the Game test host. It already holds the shared driving helpers like step, wait, press and tap, so a public static Game.field() sits with them. I considered a common base class for the test classes, but a static factory on Game is simpler. xUnit classes don't need inheritance, and callers just write Game.field(). I keep the body exactly as it is now so no test changes meaning. That means start_new_game, then enco_cnt = 999. I'll add a short comment saying it is a new game on the first map with no battle on the way.

Edge cases are about keeping each test's own overrides working. The battle test sets g.game.enco_cnt = 2 right after field(), and that still works because it overrides the value the factory just set. The pad test changes sys_save after setup, which is unaffected. The helper returns a fresh Game on every call, so the second call in the battle test still gives a clean state. Naming it field on Game could clash with other members. The new menu tests also call a generic g.field<short[][]>("item_dat_tbl"), which I read as a separate generic member on Game. I need to check that the static field() and a generic field<T>(string) overload cleanly.

Besides FieldTests, MenuTests has to drop its copy and switch to Game.field(), and the new MenuScreenTests will use it from the start. No new test is needed for the helper itself. What matters is that every existing field and menu test passes unchanged. For example, the leader starts at column 2 and the conveyor ends at column 7. That shows the shared setup gives the same state the private copies did.